In the response filter that fills in the SEFAZ status flags, the local variable holding the cast `RetornoPadrao` is named `dictionary`. It is not a dictionary, so readers get misled about what the code handles. The variable should be named for what it holds, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the workers.

The filter first checks that the API response value is exactly of type `RetornoPadrao`. It then casts the value and returns early when `cStat` is null or empty. Next it looks up the status through `unitOfWork.StatusSefazRepository.GetStatusSefazAsync`. If a status is found, it copies `autorizacao`, `canc_inut` and `consulta` into the three `IndicaPDV*` properties. All of this happens on a local called `dictionary`. That name probably survives from an earlier shape of the payload, and it now suggests a key/value lookup that isn't there.

I will rename the local to `retornoPadrao` at every use: the cast, the null-conditional check, the repository call and the three assignments. The other option is to leave the name alone and add a comment, but that keeps the misleading identifier. The rename stays inside the method, so no other code is affected, and the null-conditional and early returns stay the same. The same cleanup is happening in `ConsultaNfceWorker`, with names like `validationResult` and `retornoCrash`. A filter test that checks the three flags are set for a known `cStat`, and left alone for an empty `cStat`, would pass unchanged.